The helper that sets private serialized fields the way the editor does exists in several slightly different copies: the house scene, the menu scene and the component tests each have their own. The menu and component-test copies don't search base classes. Consolidate to one shared, inheritance-aware setter so scenes and tests behave the same.

Today HouseScene.Set walks from the target's type up through BaseType, looking up the field with DeclaredOnly at each level, and throws an ArgumentException naming the type if nothing matches. MenuScene keeps a private copy that calls GetField once on the runtime type, and ComponentTests has another. For a private field declared on a base class, those copies probably get null back and fail with a NullReferenceException instead of a clear error. MonsterTests borrows the public one from HouseScene, which is an odd dependency for a test. I'll move the walking version into GameHost, since the scenes and tests all rely on it already, and delete the other copies.

HouseScene and MenuScene pick it up with a static using of GameHost, so their calls stay unqualified. Their System.Reflection imports can go once nothing in them uses reflection. In MonsterTests and ComponentTests I'll call GameHost.Set explicitly. ComponentTests keeps its Any flags constant, and its Set comment becomes orphaned, which is worth tidying. The existing tests should still pass unchanged. That covers Slappy's iTutorialForcePounce, NightCondition settings, Palette colours and Progression's activeNight. A useful new test would set a private field declared on a base class and check that an unknown field name throws ArgumentException.